The test helper that drives the Update Library dialog is unreliable under Mono. While the dialog's background work runs, the helper keeps pumping UI messages, and the work updates controls from its own thread, so painting on the test thread races with those updates and tests can crash or flake. The helper should let the work finish undisturbed before the UI is pumped again, so these tests run reliably under Mono.

Right now DialogDriver.WaitForWork loops on Application.DoEvents for up to 60 seconds until the library list is enabled again. That means messages get processed, and painting happens, for the whole time the dialog's BackgroundWorker is running. The work sets controls directly from its worker thread. Under Mono that collides with paints on the test thread. The fix is to not pump at all until the worker's part is over, and only then run the existing DoEvents loop to let the results appear. I want a one-shot signal I can block on. In the constructor I'll pull the dialog's non-public backgrndWorker property through reflection and hook a handler onto its DoWork event that sets a ManualResetEventSlim. The dialog's own DoWork handler is probably attached first, so mine should run after the real work returns.

There's a catch. If the work throws, my handler never runs, so an unbounded wait would hang the test. I'll cap the wait at 10 seconds and note that limit in the doc comment. After the wait I reset the event, so a later WaitForWork call on the same driver waits for the next run rather than returning at once. Reflection ties the helper to the property name, so if that property is renamed the constructor fails loudly, which is fine for test code. The existing tests that call WaitForWork are the check. They should pass repeatedly under Mono without painting races.